When an encounter unit is snapshotted after its garrison has let it go, which leaves the unit with no garrison, creating the snapshot crashes. It should instead produce a snapshot that names no garrison and no empire, so encounters holding such units keep working.

The snapshot code in EncounterUnit reads Unit.Garrison.GUID without checking for null. A unit that its garrison has released, as Garrison.RemoveUnit leaves it, has a null Garrison, so the dereference throws and the whole snapshot fails. Everything else the snapshot copies, apart from the contender snapshot passed in, such as the unit GUID, the design name, model and revision, and the simulation object (the encounter unit's duplicated one if it has one), comes from the unit or the encounter unit and is still valid. So I don't want to skip the snapshot or return early. I only want to guard that one field and write GameEntityGUID.Zero when there is no garrison, since that is the usual "nothing" GUID.

The snapshot's EmpireIndex should also come out as -1 for such a unit. I still need to check how it is derived there and make sure nothing else reaches through the garrison. A test should take a live encounter unit, clear its Garrison, and create the snapshot. It should then restore the garrison and assert that GarrisonGUID is Zero and EmpireIndex is -1.